The Allocator 5 code does not build against the current RenmeLix libraries. The progress monitor now lives under the RenmeLix namespace, and the formula-execution-condition enumeration has new member names. Both changes have already landed in the shared analysis library. The allocation run needs to compile and behave as it did before: temporarily suppress the indicator's formulas, force-execute the modified elements (for one scenario or all of them), then restore the indicator's original setting.

In the allocation run, the code saves the indicator's FormulaConditions into existingCondition. It then sets the indicator to ecvUpdateInvalid, with a comment saying this "un-ticks" it, and calls SaveData. Next it calls Analysis.UpdateElements with ecvAlwaysUpdate, either on a CVScenarioList of the single configured scenario or on all scenarios. Afterwards it puts existingCondition back. The enum members it uses have been renamed. Elsewhere in the module ecvAuto becomes Automatic, ecvFIELD becomes Attribute, and so on. Here I map ecvAlwaysUpdate to AlwaysExecute. For the "un-tick" state I pick None, because the intent is that the indicator's formula must not execute while the modified elements run. I should check the enum definition to confirm that None is the equivalent of the old value and not a different meaning under a new name.

The `using ProgressMonitor` directive becomes `using RenmeLix.ProgressMonitor`. The separate `RenmeLix.Analysis.AnalysisUtilities` import goes away, probably because that namespace was folded into the library. I should confirm that nothing in this file still needs a type from it. The save/restore logic stays as it is. The same renames have to be applied in the other allocator files (the wizard, the formula builder and the settings form).

A test should run an allocation with ActiveScenarioOnly set both true and false. It should check that the modified elements are recomputed, and that the indicator ends with its original FormulaConditions.